The shop screen no longer builds against the updated Milenor SDK. The identity and payment types it uses have renamed their members: the error code enum, the purchase's product and state fields, and the user credentials' id field. Until the shop code uses the new names, the project fails to compile and the whole shop is unavailable. The shop should start with an unknown error code, log each pending purchase's product and status before consuming it, and log the signed-in user's identifier, all as it did before.

The shop screen sets `_errorCode` to `MilenorIdentity.ErrorCode.UNKNOWN` at the start. In the purchase loop it logs `purchase.product_id` and `purchase.state` before calling `MilenorPayment.ConsumeRequest`. After login it reads `_userCredentials.user_id` five times: once for the "user id" log, and four times for the two substring logs that run only when the length is greater than 12. The SDK now uses `UnknownError`, `productID`, `status` and `userName`. Other files are being moved to the same SDK at the same time, for example the `using Milenor.Debug` imports and the client credential fields in `MilenorManager`. This file has to follow.

I will do the smallest thing that fits: rename each use in place and leave the control flow alone. The `Length > 12` guards, the `Substring(0, 12)` and `Substring(6)` calls, and the log text stay as they are. I am not adding a wrapper or a compatibility layer around the SDK types. That would only hide the rename, and nothing else in this class needs one. The enum value changes name only, not meaning: the field still starts in the unknown state until `GetCredentials` returns.

One thing still needs a look. I should confirm that `userName` holds the same identifier `user_id` did, because the GPG and FB substring logs depend on that format. If it can be null before login finishes, the `.Length` access would throw. The main check is that the project compiles. A small test could also confirm that a new shop starts with `UnknownError` and that the purchase log reads the new fields.